The account score lookup reads the "score_info" reply as a loose JSON object and picks out "remain_score" by key name. This is the only place here that depends on the JSON library directly. It should read the reply through a typed response model, like other calls do, while the screen still gets the same remaining-score text.

Right now GetAccountScore posts score_info_req with the account's mobile (or null when there is no game_account) to "score_info". It asks HttpClientHelper.PostAsync for a JObject and casts answer.data["remain_score"] to string. A misspelled key or a change in the field's type only shows up at runtime. The JObject type is also the only reason this file imports Newtonsoft.Json.Linq. I want a typed response class that exposes remain_score as a property. The result then becomes answer.data.remain_score.ToString() and the import can go. I prefer this to keeping the JObject and adding a safer lookup helper, because a typed model puts the contract in one place.

The null check on answer.data has to stay, so a failed or empty reply still yields a null payload through ReqResult<object>.From. The property's type still needs a look. If it is a nullable or reference type, ToString on a missing value would behave differently from the old cast, which gave null. A test should confirm that a normal reply produces the same score text as before, and that a reply without data produces null.